The iOS product overview page still depends on the old global main view model, which is going away. It reaches through it for the busy indicator, analytics, the "more information" toggle state and page caching, and it adds to the wishlist through a separate helper. Tapping a variant also misbehaves: it always fetches stores for the first variant in the assortment, whatever was tapped. The page should work with its own product overview view model and the shared analytics service, the same way the other product tabs now do. A variant tap should show store stock for the variant that was tapped.

Today the iOS overview page leans on MainViewModel.Current for almost everything. AddToWishlistTapped sets the global InProgress flag and calls WishlistCommonExtension.AddWishlist. Analytics goes through MainViewModel.Current.Analytics. The information toggle reads and flips MainViewModel.Current.ProductPage.MoreInformation. PdfView pages are wrapped in MainViewModel.Current.ViewStore. OnErrorInitializing clears the global InProgress. The shared ProductOverviewViewModel now resolves its services from the container and exposes an AddToWishList command and IsBusy, and the cross-platform ProductOverviewView already calls that command. So the iOS page should go through its own view model as well.

For the wishlist, I keep the guard that ignores taps made before the product loads, and then I execute _model.AddToWishList. I no longer set a progress flag from the view. Busy state belongs to the view model, and on an initialization error I set _model.IsBusy to false. Analytics comes from IGoogleAnalyticsService resolved through AppContainer.Container, with every event under GAEventCategory.Product. One thing to be aware of is that TrackPage currently hands its metadata dictionary to the tracker. The TrackEvent call I use takes a category and a name, so that metadata is no longer forwarded. I should check whether anyone relies on it.

The more-information state is only about this page, so a private _moreInformation field is enough, and it starts as false. The button text still describes the next action and is set from the state before the toggle. When the flag is true the text becomes "Mer information", otherwise "Dölj information", and then the flag flips. SetVisability has to read that same flag and set LabelDescription.IsVisible from it. The consequence is that the state no longer carries over between product pages the way a global did, and I think that is the correct behaviour.

The variant tap is the real bug. Today it casts the item to ItemLight and returns early for the closest-store entry. Otherwise it toggles Selected, sets InProgress, and runs GetStoresAsync on a background task for VariantAssortment[0]. Because of that, the tapped variant never matters. The variants are now Entities.Product items, the same as in the shared view, and the view model already has a store chooser for stock. So I push StoreChooserView with the tapped variant's ArticleId. I keep the null check on the cast. The closest-store special case and the selection toggle go away, because those belonged to the ItemLight list. I prefer navigation over refreshing stores in place, because it matches the StockInOtherStores command and avoids a fire-and-forget task on the view.

For documents, the entity now carries a string Type instead of the DocumentType enum. "Warranty" and "Warning" are tracked as PDFs and everything else as a movie, and both still open in PdfView, which I create directly without ViewStore. The using directives for the old Shared namespaces and for Product models can be dropped. I need Core.Services, the GoogleAnalytics namespace and Autofac. I also need to check that GAEventCategory.Product exists, and that the XAML still binds to members that exist on the view model.

Tests should cover these points:
- A wishlist tap with a null Product does nothing.
- A wishlist tap after the product loads executes AddToWishList.
- Two toggles restore both the button text and the description's visibility.
- A variant tap navigates to the store chooser with the tapped item's ArticleId, not the first variant's.
- A Warranty or Warning document logs the PDF event, while any other type logs the movie event.
- An initialization error leaves IsBusy false.